The mass-flow converter cannot handle some common rates. Users need kilograms per minute, grams per second, grams per hour and pounds per minute, but the mass-per-time unit list stops at long ton per day. Please add these four as selectable units, shown as "kg/min", "g/s", "g/hr" and "lb/min". Each must convert correctly to and from every existing mass-per-time unit, so that small or minute-based flow rates no longer need a manual conversion before they can be entered.

The converter reduces every MassPerTimeUnits input to kg/s in one switch. A second switch then turns that kg/s value into the target unit, and each of its cases mirrors an input case in reverse. The existing cases lean on UTMass for mass scaling and UTPerTime for the time basis. The long ton/day branch, for example, converts through UTPerTime between Day and Sec. Once the enum gains KgPermin, gPers, gPerhr and lbPermin, both switches need a case for each. If either switch lacks a case for a value, that value's conversion is wrong, and probably nothing reports an error. The energy-per-time helpers say outright that their missing members fall back to defaults, so the same risk likely exists here.

g/s and kg/min are fixed factors, so I apply the 1000 and 60 directly. g/hr divides by 1000 and then lets UTPerTime handle Hour↔Sec, which matches how the other per-hour branches work. For lb/min I route the mass through UTMass lb↔Kg rather than hard-code a pound factor, so the value stays consistent with the lb conversions elsewhere. Each output case has to invert its input case exactly. A test should round-trip a value through each new unit and kg/s and get the value back. It should also check a few absolute values, for example that 60 kg/min equals 1 kg/s and that 1 g/s equals 3600 g/hr.